The construction panel's tests cover only plain placement of a buildable, so most of what players rely on in construction can break without any test noticing. Still untested: an item whose materials are missing cannot be picked, server refusals block the click and show their message, a click that starts on the UI builds nothing, and picking the active item again leaves the mode. Moving a construct, demolishing one and brushing a workplace rectangle are also untested. These need coverage so regressions in them show up before players find them.

The test class already has what a placement test needs. `OpenPanel` opens the panel, `Aim` points the cursor at world coordinates, `ReceivePlayerStates` sets the company's money and inventory, `Pick` selects a panel item, and `Update` runs a frame. `_server` records requests and messages and takes canned `Answers` per request type, and `LastRisingText` reads the floating feedback. The only test here places a workbench and checks the cost text. Rotation, move, demolish and workplace paths are never run, and the refusal branches of placement aren't either.

For placement rules I want one test that walks through the whole life of a pick. With 3 of the material the workbench can't be picked: `ConstructionModeData.IsNoMode` holds and `Mode.Current` is null. With 4 it can, and `PlaceBuildable` becomes the current mode. Then I loop over the three `BuildableRequestResult` refusals, `TileIsBlocked`, `MaterialsMissing` and `NotEnoughMoney`. Each one gets the server answer for `CanBuildRequest`, and I check that no `BuildMessage` goes out and the matching localized key shows up in the rising text. I aim at a new z each time so the mode probably sends a new request instead of reusing the earlier answer. I still need to confirm the mode asks again only when the tile changes. After that I remove the canned answer so building would be allowed, then click with `Hover.Current.IsOverUI` set and a `RectTransform` target. That covers the UI guard, because nothing should be sent even though the tile is fine. Picking the workbench again should return to no mode.

Move and demolish need constructs in the world that the construction code can find from a clicked model. I'll add a small `Construct` helper. It feeds a `ConstructState` and a `TileTransform` record through `StateSync`, gets the object from `IDManager`, adds `TileTransformStateRepresentation`, and returns a child "model" object to click on. Returning the child, not the root, checks that the code looks up the parent chain to find the entity. I'm assuming that lookup works that way and need to verify it. Building the records by hand with the flatbuffer builders is better than adding a state-injection shortcut to production code.

The move test puts the bench at (4,5) with rotation 1, toggles `_toggleMove`, clicks the model, and expects `IsMovingEntity`. Aiming at (8.5, 3.1) should produce a `CanEntityBeMovedRequest` for entity 20 and, on click, a `MoveEntityMessage` at (8,2) with rotation 1 kept. The y being one tile lower comes from the turned footprint's centre sitting half a tile off. That is the edge case most likely to regress, so I assert the exact coordinates. After the move the mode should be ready to pick the next construct. Demolish then toggles `_toggleDemolish`, expects `Deconstruction` as the current mode, clicks the shelf model, and expects one `StartDeconstructionMessage` for 21. A right click returns to no mode.

The panel offers no workplace item, so the workplace test enters the mode the way a workplace pick would, through `SetWorkplaceMode` with `ResearchWorkplace`. It presses the mouse at (2.5, 3.5) and drags to (5.5, 6.5), calling `Position.DoUpdate` so the drag is registered. It expects the `CanPlaceWorkplaceRequest` to have x 2 and width 4, and the created message to have position (2,3), dimensions 4 by 4, the name "New Workplace" and the research type. Then the server answers 0 to a second rectangle, and exactly one `CreateWorkplaceMessage` should still exist.

Only this test file changes. One thing to watch: the new `[Fact]` sits with extra indentation. That compiles but should be aligned with the rest of the file.